The news reader's code has several misleading or misspelled names. The dialog for adding a feed has a getter whose name says it returns a URL, but it returns the display name, and its doc comment has to warn about that. The business-logic method that turns a feed into an HTML page is spelled "Creat". The main form's File and Edit menus and the dialog's two labels still carry designer default names. The code that fills the feed tree is also longer than it needs to be. These should read clearly, with no change in behaviour for users.

Right now the `Reader` form's main menu holds two top-level items, `menuItem1` (text "&File", index 0) and `menuItem4` (text "&Edit", index 1). Those names say nothing about what they are. When a user adds a feed, the form reads the name from the dialog through `dlg.GetDisplayNameUrl()`. The dialog's own comment admits that this returns the display name and not a URL. When a tree node is selected, the form calls `Blogic.CreatHtmlFromRss(url)` and passes the returned path to `axWebBrowserNews.Navigate`. The refresh routine copies `Blogic.GetNewsItemDisplayList()` into a local `StringCollection` named `tempCollection`, then loops over it to add nodes, with two comment blocks explaining those two steps.

None of this is a bug. The cost is in reading the code. A method name that needs a comment to say it lies, and a typo in a public method, both make the code harder to trust and to search. I'll rename `menuItem1` to `menuFile` and `menuItem4` to `menuEdit`, rename the dialog getter to `GetNewsFeedDisplayName`, and correct `CreatHtmlFromRss` to `CreateHtmlFromRss`. In the `AddNewsFeed` dialog, `label1` and `label2` become `labelUrl` and `labelDisplayName`, and that dialog's doc comment loses its "despite its name" warning.

One option is to keep the old getter as an obsolete wrapper that forwards to the new one. The only callers here are inside this application, so a clean rename is simpler and leaves nothing misleading behind. I'll still search the whole project for any other use of `GetDisplayNameUrl` or `CreatHtmlFromRss` before I drop them. A leftover caller would stop the build, which at least makes it easy to spot.

The menu and label renames sit in designer-generated `InitializeComponent` code. I have to change every reference together: the field declaration, the `new`, the `AddRange` on `mainMenu1`, the section comments, and the `Index`, `MenuItems` and `Text` assignments. For the labels, `Name` is a string property set in the designer, so I'll change `"label1"` and `"label2"` to match the new field names, or the designer will show stale names. The menu text, index and shortcut letters stay exactly as they are, so users see the same menus. The label locations, sizes, tab indexes and texts stay the same too.

In the refresh routine, I'll loop straight over the result of `Blogic.GetNewsItemDisplayList()`, name the loop variable `displayName`, and fold the two comments into one. The list is still fetched once, before the loop runs, so this behaves like the temporary variable did. If the method ever returned null, both the old and the new form would throw at the loop, so that case is unchanged. The tree is still cleared before the loop and refreshed after it, as before.

The business-logic test calls the HTML method directly, so both of its calls need the new spelling. What it checks should stay the same: a feed title containing an escaped ampersand still appears escaped inside the `<h1>`, an item link keeps its escaped characters, and an unreachable feed still produces a page saying "Unable to read the news feed". Keeping those assertions unchanged is what shows the rename changed only the name. For the dialog getter, it is worth checking that it still returns the entered display name after Add and null before.